The purchased extra time and extra counts for disasters and space skills come out wrong whenever an earn config's id is not the same as the disaster or space skill id it belongs to. Purchases are recorded under the config's id, but the totals and "next add" previews read the counters with the disaster or skill id. Those values then show zero or someone else's count. Players who buy these upgrades should see their bonus applied and previewed correctly, whatever the id numbering in the configs.

In EarnData, each getter takes a disasterId or spaceSkillId, resolves the matching EarnConfig, and returns early with 0 if none is found. It then reads disasterCounts, spaceSkillCounts or disasterCountCounts using the incoming id. The existing comment says these counters are incremented in updateBuyCount under the config id. That means a lookup by disasterId only lands on the right entry when the two ids happen to be equal. If they differ, TryGetValue misses, buyCount stays 0, and the current bonus is reported as zero. The "next" preview then shows only the first step. Worse, it can read another config's counter if ids overlap.

There are two ways to fix it. One is to change updateBuyCount to key by the disaster or skill id. The other is to key the reads by config.id. I'm changing the reads. The write side already uses config.id, and the counters are probably persisted under those keys. Rekeying the writes would strand existing saved purchases, while reading by config.id picks them up as they are. Each getter already holds the resolved config, so config.id is right there. All six getters get the same treatment: current and next for disaster time, space skill time, and disaster count. The null-config early return and the Math.Min cap against config.maxCount stay as they are. I still need to check that updateBuyCount truly uses config.id for all three dictionaries, and whether anything else reads these maps by the external id.

A test should use a config whose id differs from its disaster id and record two purchases through updateBuyCount. It should then assert that the current value equals 2 × time (or count) and that the next value is min(3, maxCount) × time. It should also confirm that an unknown id still returns 0, and do the same for space skills.